A new player's finger does not start at the first level of its curve. Reaching level 2 therefore takes two paid upgrades. The price lookup also carries a special case so that levels below a curve's start do not produce prices below zero. The finger should start at level 1, so that a single upgrade costs that level's price and takes it to level 2. Prices should then be read at the level asked for, with no special case.

Today `UpgradeManager.OnResetData` does nothing, so the finger's level after a reset is whatever default the dictionary gives, probably 0. That is below where its price formula begins. `FormulaManager` works around this with `GetFormulaLevel`: for the four price properties it clamps the requested level up to the first key of the curve's formulas. The clamp exists because the price line falls below zero under that level. The existing test describes the result: both of the first two upgrades cost juice, and two clicks are needed to reach level 2. I would rather fix the starting state than keep masking it in every price read. So on reset I set `m_UpgradeLevel[ECurveId.FINGER]` to 1, and I drop the clamp so that `GetMobUnitValue`, `GetFloatValue` and `GetIntValue` pass `aLevel` straight to the formula.

The risk is any other curve, or any old save, that still sits below its formula's first level. Without the clamp those would read a negative price, so other curves' starting levels and save loading still need a look. The test should pin that a new finger is at level 1, that its upgrade price is above zero, and that one click with exactly that much juice brings it to level 2.